In the price display code of this mobile control, two identifiers have names that say nothing about what they hold. A local string called `prueba` holds the formatted per-unit price that is shown on `lblDisplayUnit`. A private field called `ap` is the backing delegate for the `NoExistClicked` event. Both make the code hard to read and maintain. I want these two renamed to descriptive names. The displayed text, the event's public name and the way subscribers are notified must all stay exactly as they are.

The price-display method declares `prueba` as an empty string. When `VentaPorUnidad` is false, it fills `prueba` with "$" followed by the per-unit price rounded to 2 decimals. That price is the box price plus `recargo`, divided by `Unidades`, minus `boni_unidad`. The method then writes "$ Unidad: " plus the trimmed value into `lblDisplayUnit`. So the variable is plainly the unit-price string, and I'll call it `precioUnidad` to match the Spanish naming already used around it. The private `ap` field backs the custom add/remove accessors of `NoExistClicked`. `noexistclicked` invokes it with `ButtonNoExistClickedEventArgs` when it is non-null. `noExistClickedHandler` says what it is.

This is a pure rename, so the work is in making sure every use is covered. For the local, that means the declaration plus the two lines inside the `VentaPorUnidad == false` branch. For the field, it means the declaration, both accessors, the null check and the invocation. Both identifiers are private or local, so nothing outside the class should depend on them, though a quick search of the project for `ap` as a field reference is worth doing. The event name `NoExistClicked`, the handler type and the method `noexistclicked` keep their names, so subscribers are untouched. I'm deliberately not restructuring the null-check-then-invoke pattern or the string formatting, to keep the change behavior-neutral.

A test should pin that the unit label text is unchanged for a non-unit item, and that the event still fires once per subscriber and not at all when nobody is subscribed.